The bend-curve builder in the flattening code reads the two faces' bend angles through an unclear accessor, `b()`, instead of the face's real index. Angle lookups should be keyed on each face's actual index so flattening uses the correct bend angles. The rest of the codebase is moving to one consistent face-index accessor, and this code should follow.

CreateCurve takes the first and second faces of the EdgeLink and asks bendFaceCollector.TryGetFaceAngle for each face's angle. It keeps the larger half-angle in num. The key passed in comes from a member called b(). That name says nothing about what it returns, and the lookup is only correct if it yields the same face index the collector was filled with. Elsewhere, FaceNode.GetIndex() is the canonical accessor, and callers are switching from FaceIndex and other names to it. Using GetIndex() here makes the key match by construction.

I'm not touching the half-angle logic. If neither lookup succeeds, num stays 0.0, and the second angle still replaces the first only when its half is strictly larger. A test should give two faces with known angles in the collector and check that the curve comes from the larger half-angle. Any other b() callers probably need a look as well.